In the contact's entity-assignment routine, two local names hide what they hold. `dPBX` is the endpoint chosen as the contact's default: the first Lync-type endpoint, otherwise the first endpoint of any type, otherwise null. `wasInit` records whether the contact information dictionary already existed before the call, and that value decides whether the change event is raised. A reader has to trace the logic to learn either meaning. The names should say what they hold, and behaviour must stay exactly as it is.

The routine stores the entity, records whether `mContactInformation` is non-null, and creates the dictionary if it is missing. It then picks an endpoint from `ucPresenceContactEndpoints`: the first one whose type is `ucContactEndpointTypeLync`, otherwise the element at index zero when the array is non-empty, otherwise null. That endpoint goes into the new `CynorenOfficeIntegrationContactSettings` together with `mUri`. Finally the routine subscribes to `PropertyChanged` and, only when the dictionary existed beforehand, raises the contact-information-changed event with every key.

The comments already explain both values, but the names do not match them. `dPBX` suggests a PBX-specific line, yet the variable can hold a Lync endpoint or any fallback. `wasInit` sounds like a statement about the whole object's initialisation, when it only means the information dictionary was there before this call. I'm renaming them to `defaultEndpoint` and `hadInformation`. That is the smallest change that fixes readability. I'm not pulling the endpoint selection into a helper, because that would change structure for no behavioural gain.

Both names are locals, so nothing outside the routine needs to change, and every use has to be renamed consistently. The edge cases stay exactly as they are. An empty endpoint array still leaves the endpoint null, and the entity constructor still raises no event because it arrives with a null dictionary. Tests should confirm three things: the Lync endpoint wins over earlier non-Lync ones, an empty list passes null to the settings, and the event fires only when the dictionary existed beforehand.